The asset bundle version 16 is hard-coded in two places in the bundle URL builder. One is the fallback when no saved version exists, and the other is the local file path. Bumping the bundle version means hunting down both, and they can drift apart. The version should come from one shared place.

Right now the URL method reads "BigTimeBundleVersion" from PlayerPrefs with a literal 16 as the default. When IS_LOCAL is set, it separately builds a file path under AssetBundles/16/Android/rename/. Nothing ties those two 16s together. If someone updates one and forgets the other, local testing loads bundles from a different folder than the network default expects. I want both to read the same named value on Constants, which this file already has access to, as BUNDLE_VERSION. I prefer that to a local field here, because other code that deals with bundle versions can probably reuse it. That still needs a look.

The constant has to keep the value 16 so that behaviour doesn't change. A saved PlayerPrefs value still overrides the default, and the zero branch still falls back to AssetBundleManager.URL plus the bundle name. A test should check that with no saved pref, and in local mode, the generated paths contain the same version as before.